The context menu control and the view that builds a view mode's context menu each repeat the same query for items of exported menu containers. Both should take those items from one shared place in the SDK so they stay consistent.

Today the control runs its own query once `isFilled` is set. It asks `CompositionHelper.Default.Container` for `CompositionItemsContainer` exports under `ExportMenuContainerAttribute.ContractName`. It keeps those whose metadata `ViewMode` is non-null and contains `ContextMenuName`. It then moves each item out of its container's `Items` into its own `Items`. The view does the same filtering for `viewModel.ViewMode` but copies the items without removing them. I will put this query in `ContextMenuHelper`, next to `GetMenuItems`, as a method that flattens the items of the matching containers and returns them as a list. Both callers then shrink to one loop or one `AddRange`, and their composition and LINQ usings go away.

The control stops removing items from their containers. The helper's contract is that each call takes items from new containers, so I probably do not need that removal. I still need to check whether `CompositionItemsContainer` keeps its items as children. The `isFilled` guard stays, so the menu still fills once. A test should check three things: items from containers whose view modes contain the name are added, containers with a null or non-matching view mode contribute nothing, and two calls return distinct elements.